The UI tests each run their window on a fresh STA thread with its own message loop, and that thread ends when the test ends. Under Mono, the X11 driver and libgdiplus do not cope with window threads that come and go, and a run with many UI tests corrupts the test host's heap. The test helper should run every test's window on one long-lived UI thread, the way the program runs its own windows. The existing entry points, their time limits and the rethrowing of failures should keep working. Await continuations must still return to the test's window.

Today `UiThread.Run` goes through `Start`, which makes a new background STA thread per call. It switches off `WindowsFormsSynchronizationContext.AutoInstall`, runs the body, then joins with a time limit, forces a GC with pending finalizers, and rethrows any captured exception. `Run` builds a Form, hooks `Load` to install a `FormContext` and await the body, closes the form when done, and calls `Application.Run(form)`. So every test gets a thread and a message loop that both die when it finishes. The forced collection was already there to keep libgdiplus from freeing fonts and images on the finalizer while another thread draws. That points at Mono's native side being fragile about threads, and per-test window threads are probably still enough to corrupt the heap.

My fix is to keep one STA pump thread for the whole life of the test host, created lazily, and to marshal every test's work onto it. A `Pump()` method, guarded by a lock, starts the thread the first time it is needed. On that thread I create a plain `Control`, install the context for it, record that as `pumpContext`, signal readiness and call `Application.Run()` with no form. Other threads reach the thread through `pump.BeginInvoke`. I keep it a background thread so a hung body cannot stop the host from exiting.

A private `Execute(Func<Task>, seconds)` replaces the old thread body. Inside the invoke, it first resets the synchronization context to `pumpContext`, because the previous test installed a `FormContext` for a form that has since closed. Then it runs the work. A synchronous throw faults a `TaskCompletionSource` directly; otherwise a continuation on the default scheduler copies the outcome across. The caller waits on the task's wait handle with the same seconds limit and fails with "UI body timed out". It then does the same `GC.Collect` and `WaitForPendingFinalizers`, and rethrows the inner exception through `ExceptionDispatchInfo` so stack traces stay useful. `Start` becomes a thin wrapper that runs the action and returns a completed task.

`Run` no longer needs `Application.Run(form)` or the `Load` event, because the loop already exists. It shows the form, installs its context, awaits the body and closes the form in `finally`. Errors now flow through the task rather than through a captured local. Moving the `Install` call out of `Load` matters: `Install` reads `window.Handle`, and on a shown form the handle exists.

One edge case is a body that never completes. The test fails on timeout, but the shared thread stays stuck, so later UI tests will time out too. I accept that and say so in a comment, since restarting threads is the very thing that breaks Mono. Another is concurrency: xunit may run test classes in parallel, and `BeginInvoke` simply queues their work on the single thread. Awaits from different tests could interleave there, which is the same as the program's own single UI thread. I should check that no test depended on `AutoInstall` being reset, since the old code restored it to true and the pump thread now leaves it false.

The tests to pin this down: run several UI tests in a row and check the host survives. Check that an exception thrown by a body, whether synchronously or after an await, is rethrown with its original type. And check that continuations after `await` in `Run` land on the pump thread with the form's context.